In the file versions window, the Restore and Delete buttons do not enable or disable correctly as the selection changes. They can stay greyed out when an action is possible, or stay active when it is not. They should always reflect whether restore or delete is currently allowed.

The buttons are probably tied to RestoreVersion and DeleteVersion through a name-based convention. Under it, the binder re-reads Can<Method> only when that exact property raises a change. FileVersionsViewModel reports its changes as "all properties changed" rather than naming each property. So the guard is never re-evaluated, and the enabled state goes stale. I could make the view model raise specific names instead, but that means touching how it signals changes everywhere.

Instead, in OnLoaded I take the DataContext as FileVersionsViewModel, keep it in a field, and wire RestoreVersionButton and DeleteVersionButton Click handlers directly, the same way cancelButton is already wired there. The comment I leave explains why these buttons are joined in code and not by name. I still need to check the XAML: the buttons must be named so the convention no longer binds them, and their enabled state needs another source, probably a binding to the Can properties, which the binder should refresh on the all-properties notification, though I should confirm that. A test should select versions and confirm both buttons' enabled state follows the Can properties, and that each click calls its method exactly once.